The delegating subscriber in the front-end path (no back end) has several correctness problems. It reports a data set handle as unknown when the subscription failed but its handle is still mapped. Unsubscribing all data sets leaves records of those failed subscriptions behind. The un-delegated data set message event arguments can come back in a different order from the input, so they no longer line up with it. And callers get back their arguments already transformed, when they should get the arguments they passed in. All four should behave consistently with what the caller supplied.

When there is no back end, IsKnownDataSetSubscriptionHandle defers to the base class. When handle mapping is active, though, a subscription can fail and still have its handle recorded in FailedDataSetSubscriptionDictionary. The caller does hold that handle, so it should count as known. I plan to ask SubscriptionTargetSubscriber first and then, only if RequiresHandleMapping is set, check the failed dictionary. UnsubscribeAllDataSets needs the matching fix. At present it only tells SubscriptionTargetSubscriber to unsubscribe and leaves the failed entries in place. Those leftover entries would then keep answering "known" for handles that no longer mean anything. So I clear the dictionary there, again only under RequiresHandleMapping. Other removal paths, such as unsubscribing a single data set, probably need the same check, but that is a separate look.

The mapping of data set message event arguments uses AsParallel().Select(...).ToArray(). The comment claims that ToArray keeps the order, and that is wrong. An unordered PLINQ query keeps the element count but can change the sequence. Callers most likely match the results to the input by position, so I add AsOrdered and rewrite the comment to say it is the ordering that keeps positions stable. I could drop the parallelism altogether, but AsOrdered fixes the problem and keeps the concurrency.

DelegateSubscribeDataSetArguments stores a copy of subscribeDataSetArguments inside the ComponentDelegationRecord. That variable has already been overwritten by TransformSubscribeDataSetArguments when a transformation runs. The record is where the original arguments are recovered during un-delegation. So what callers see, for example in event args, is the transformed data and not what they passed. I capture the parameter before the transformation and build the record's copy from it. The clone sent inward should still carry the transformed values, because it is cloned from the transformed object. Its State is still replaced with the record and its Callback is still cleared, so the callback runs once, in InnerSubscriberOnDataSetMessage. The comment needs updating to match.

Tests should cover three things. First, a handle from a failed subscription under handle mapping reports as known, and after UnsubscribeAllDataSets it does not. Second, undelegation of a large array keeps the element order. Third, with a transformation that changes a field, the arguments recovered from the record equal the caller's originals, while the inner subscriber receives the transformed values.